The private field in SteamEngine that holds the previous speed reading is called `tempSpeed`, which makes it look like scratch storage. That makes the acceleration calculation hard to follow. The field should be named for its role, the speed from the last update, with behaviour unchanged.

In SteamEngine, CalculateAcceleration compares the current `speed` against `tempSpeed`. If the difference is positive, it sets `curAcc` to that difference capped at `maxAcc`. Otherwise it sets `curAcc` to the difference floored at `-maxAcc`. Then it stores the current speed back into `tempSpeed`. So the field is really the speed seen on the previous call. The name `tempSpeed` hides that, and a reader could easily take it for a throwaway local-style variable. I am renaming it to `lastSpeed` and updating every use in the method: the comparison, both clamps and the final assignment.

This is a rename only. The clamping logic, the branch condition and the initial default of zero all stay the same. The field is private and not serialized, so no inspector data or other scripts should depend on the name, though a quick project search is still worth doing. A test, if any, would check that `curAcc` values for a sequence of speeds come out exactly as before, including clamping at ±`maxAcc`.